The sign-in test hand-builds its provisioning link by Base64-encoding the query, escaping it and mapping it to a provision link DTO. Presentation tests already do the same thing. The two copies can drift apart, so the test should share one way of building provisioning links.

In SignInTests, one test builds the alias query inline. It UTF-8 encodes "alias=room@video.example.com", Base64-encodes it, escapes it into a quabelix-provision://settings?data= URI, and maps that through ToUserProvisionLinkDto with the IMapper from the app. PresentationTests has a private ProvisionLink(TestApp, string) helper that does exactly this. I plan to make that helper internal and call it from here instead of writing a second helper in this file. Then there is one encoding path, and the using directives for System.Text and AutoMapper can go from this file.

The same pattern applies in ConferenceMarkupTests, which drops its own Root() walker and calls AppStartTests.Root() instead. The assertions here stay the same. They check that ProvisionAsync with userProvisioned: true reports AliasApplied, and that sign-out succeeds. The shared helper must therefore produce the same link the inline code did.